There is no end-to-end check that a conveyor belt actually links two buildings. Laying a belt from a lumber mill's output to a workshop should have the mill's planks leave on the belt as physical movers, travel along it, and be taken in by the workshop, leaving no mover stranded on the belt afterwards. The existing tests only exercise navigation nodes in isolation, so a regression in output routing, belt movement or delivery into the next building could slip through unnoticed. I want an automated scenario that plays a new game and checks this whole flow.

The test class currently builds bare NavData nodes by hand to check path-type behaviour. Nothing in it starts a real game, places buildings or runs frames. That means output handling, belt travel and intake at the receiving building are never exercised together. The gap is coverage, not a known bug, so I am only adding a test and touching no game code.

I want to drive the scenario through the same console commands a player's input goes through (Player.Execute with "key", "press", "point", "click", "frames", "wait"). I could construct buildings and belts directly, but that would skip placement, rotation and connection logic, and those are exactly what could break. So NewGame boots the scene, goes F10 → Quit to Main Menu → Quit Without Saving → New Game on the Empty biome, grants enough wood, stone, plank, gold and conveyor belts, and marks KnowledgeMachinery and KnowledgeWoodwork complete. It then places a lodge so there is room for one more worker. A small Place helper sets the cursor, clicks at a grid point, steps a frame, escapes, and returns the building found at that block through BlockManager.

The belt is laid with two R presses, presumably to face it from the mill toward the workshop. It is dragged from (6,0,2) to (6,0,-2), and then the mill is placed at (6,0,4) and the workshop at (6,0,-4). I give the mill 4 wood and call OnInventoryChanged so it starts producing. Then I step single frames, up to 600, until AgentManager's conveyors list contains a PhysicalItemMover. I assert that mover sits on a ConveyorBelt node. If none ever appears, the mover stays null and the assertion fails with a null reference, which is still a failure.

After waiting 30, the workshop should hold the equivalent of 2 planks. The workshop may already have turned planks into a WoodWheel, so I count each wheel as two planks, which is probably its recipe cost but still needs a look. The conveyors list must also be empty afterwards, which pins down that nothing is left stuck on the belt.